The room alert only looks at rooms I follow. Even if I don't limit it to followed rooms, other rooms that start streaming never trigger it. Its "new stream" check compares start times with the previous poll, which is fragile. The connect action that should show a menu (connect, or open in browser) does nothing. Toasts from rooms I'm connected to, such as the viewing bonus, never appear in the comment view, so patrol can't react to them. Switching the default account also leaves an open follow window or patrol on the old account.

Right now alertTimer_Tick fetches the followed rooms with getFollowroomsAsync and falls back to the previous snapshot, alertRooms, if that fails. For each live room not in noalert, it copies started_at over from the matching entry of the previous snapshot and queues _alertTimer_main. That method fetches the room status again. It only notifies when live_status is 2 and started_at differs from the stored value, and then it writes the new value back. Newness is therefore worked out from two places: the tick's snapshot bookkeeping and the per-room timestamp comparison.

That design limits the alert to followed rooms, because the only source is the follow API. There is no way to honour a setting that widens the alert to every live room. The ra_connect_action comment lists 1 and 3, but action 2 falls through with nothing done. Separately, nothing polls the rooms I'm connected to, so server-side toasts like the viewing bonus never reach the chat list. Patrol probably needs those messages to know when to move on.

For detection I'll hand the job to an AlertManager object. Its getAlertList takes use_roomalert_followonly and returns rooms with a newitem flag, so the tick only filters on newitem and noalert. I'm not extending getFollowroomsAsync, because it can never see non-followed rooms. I'm also dropping the started_at dance from _alertTimer_main. The manager decides what is new, and _alertTimer_main keeps only the live_status check, which guards against a room that stopped between the list fetch and the notification. getAlertList probably blocks on network calls, so I'll run it through Task.Run to keep the UI thread free. The manager is created lazily on the first tick.

For action 2, I'll build a ContextMenuStrip at the cursor. It has a disabled title item with the message, then "接続する" (connect without opening the browser) and "ブラウザで開く" through OpenLink with openBrowser_waku. The room URL is computed once and reused. For the toasts, I'll add a second timer with a 10-second interval, wired in the constructor, started in Shown and stopped on close alongside the others. Each tick walks the live list, skipping casts whose ended_time is nonzero, and on a pool thread calls getPolling with the cast's room id and its viewer session. If a toast message comes back, I'll marshal to the UI, add it as a chat on that cast and raise ReceiveChat, the same path as received comments, so plugins and patrol see it.

Edge cases: accountList_User may be null, so the session is passed with a null-conditional. getPolling returns null on failure, and a missing toast or message is simply skipped. The noalert list is still read from the open follow window when there is one, otherwise from disk. When the default account changes, setSession runs as before, and I'll also push the new account into follow.user if the follow window is open, so its follow toggles and patrol use the same user.

The tests have to move. The old test calling _alertTimer_main directly on a plain followInfo, and the combined alert/oshi test that ticked the timer, assume the old detection. New tests should drive alertTimer_Tick with follow-only on, check that a followed live room gets connected and a newly live followed room gets connected next, and that the room with alert turned off stays at zero. Then, with follow-only off, a non-followed room that goes live should connect, while a room I left earlier is probably not reconnected because it is no longer new. A polling test should set the server's bonus delay to zero, run patrol, and assert that a chat starting with "番組視聴ボーナス" arrives.